When a detail row's quantity is validated against its limit in this branch, the row's own existing quantity is counted as already used. Editing an existing row can then wrongly exceed the limit. It should behave like the order branch, where the current row is not counted against its own limit.

Right now, the code in this branch builds listaCantidad from the grid's DataTable. It keeps every row whose idfuente and NumEntradaCia match the current drFila. It then sums those rows into cantidad, which is taken away from the allowed limit. Because nothing leaves out drFila itself, the row being validated adds its own stored quantity to the used total. Re-saving or changing a row's quantity therefore fails, or lets through less than it should. The comment even says this differs from the order branch, which probably leaves out the current row by ID.

I'll add a third filter that drops rows whose ID equals drFila["ID"], matching the order branch, and I'll rewrite the comment to match. Comparing by ID is safer than comparing row references, since drFila may not be the same DataRow instance as the one in the DataSource. One edge case: a new row whose ID is empty or null. It probably won't be matched by the filter, and that still needs a check. A test should show that editing an existing row up to exactly the limit is accepted, and that a second row with the same idfuente and NumEntradaCia is still counted.